When pushing files to Working Folder fails because a folder cannot be created or a document cannot be uploaded, the user is not told which step failed. Such failures should show the plug-in's own message for that step, including the HRESULT, exactly once, and the message should also be returned to the caller. The progress form should close, not be left open.

The upload operation calls WebapiServer.UploadFile and stores the target URI, and the folder-creation operation calls WebapiServer.CreateFolder. Neither overrides GetErrorForHResult. The base class only maps the codes it knows, timeout and network, and it probably returns an empty string for any other code. A refused folder name such as "bad:name", or a server refusing a document in a read-only drawer, therefore ends up without a meaningful message. The caller in WFOperation catches the exception, takes its HResult and reads DWDIWebAPIOperation.ErrorMsg. Its comment still says the progress form is not closed on that path.

I'll override GetErrorForHResult in both operations. Each override first asks the base class and keeps any non-empty text, so the timeout and network wording wins. Otherwise it formats a new resource string, ErrorUploadFile or ErrorCreateFolder, with the code as 0x{0:X8} under the invariant culture. I'm keeping the mapping per operation rather than putting one generic message in the base, because the message should name the step that failed. The resource designer needs both entries, and the caller's comment should now say the operation closed the form when it showed its message. The test should push once with "bad:name" and once into a read-only drawer. For each it should check the returned msg, that exactly that one message box appeared, and that no DWDIWFProgressForm is still open.